When the database manager's Upgrade replaces a local table with the copy from the standard database, it drops the local table before copying. If the copy fails, for example because the chosen standard database has no such table, the local table is gone and its data is lost. A failed upgrade should stop with its error but leave the local table, such as EventCode, exactly as it was.

Right now the upgrade step in the HAMSDBManager code runs "Drop table" on the local table first. Then it runs a SELECT * into that same name from Properties.Settings.Default.CopyString followed by the bracketed table name. A failure in that second statement leaves the local table missing. I want to copy the standard table in first, beside the local one, as strTable_Upgrade. Only once that copy works do I drop the local table, recreate it from the _Upgrade copy, and drop the _Upgrade table. A failed first copy then never touches the local table. I could wrap the steps in a transaction instead, but Jet's handling of DDL inside transactions is unreliable. A staging copy is simpler, and the catch path stays as it is. One edge case: if a later step fails, a leftover _Upgrade table could block the next attempt. I probably need to look at that.

The test verifies against one standard database, then switches SelectDB to a standard database with no EventCode table. Upgrade should then report "Upgrade失敗，已停止！". The test also pins that the local EventCode row '1' still reads "Door open".